The Android drawer's view model only tracks whether the drawer is open. It has nothing the drawer layout can bind to for its rows, its header or the balance line. The menu view model should expose all three so the drawer can be wired up now, even while the list of items is still empty.

Today DroidMenuViewModel only carries _isOpened, raises PropertyChanged, and serves as IMainMenuVisibilityService. The interface IDroidMenuViewModel is gaining MenuItems, NavigationHeaderViewModel and BalanceLineViewModel, so the class has to implement them. I take the balance line through the constructor as an IBalanceLineViewModel. That means the container registration for DroidMenuViewModel probably needs a look, so it can resolve that dependency.

MenuItems holds mixed row types: menu items, settings items and MenuSeparatorViewModel. So I type it as a non-generic IEnumerable, backed by an empty ObservableCollection<object>. When real rows arrive later, the adapter sees collection changes without the property being replaced. The header returns null, which the interface documents as the state while nobody is signed in, so the binding must cope with a null head. A test should check that the balance line passed in comes back unchanged, that MenuItems is non-null and empty, and that the header is null.